The mouse behaviour setting for active objects (none, static, on click, on hover) goes by different names in different places. The marking overlay, the picture property board, the binary writer and the XML writer each spell "not used" and "on hover" their own way. The code no longer agrees with one definition of the setting, and a reader cannot tell whether two names mean the same thing. I want one consistent set of names used everywhere, with unchanged meaning. An object with no behaviour must still be skipped, and the click and hover shapes must still show for the selected object.

Right now the marking overlay builds its `_visualObjects` list in `UpdateVisualObjects` by keeping every active object whose sidebar, popup or picture behaviour differs from `EnableBehaviour.UseTemplate`. In the draw loop, the editable popup, sidebar and picture shapes are drawn only when the matching behaviour is `Line` or `Enabled`, the matching selection tool is current, and the object is the selected one. Elsewhere the same enum is compared against `NotUsed` and `OnOver` in the binary writer, against `Default` in the XML writer, and against `NONE`, `ON_CLICK`, `ON_MOUSE_HOVER` and `OFF` in the picture property board. That is four or five spellings for what is clearly the same few states. The enum is probably being settled on `None`, `Static`, `OnClick` and `OnHover`, and every caller has to follow.

For this file the mapping is straightforward. `UseTemplate` plays the "no behaviour" role in the filter, so it becomes `None`. The doc comment on the path dictionary describes that same filter, so it has to say `None` as well. The interactive pair `Line`/`Enabled` becomes `OnClick`/`OnHover`, and the comment above the popup branch is updated to match. I could keep the old names as aliases on the enum so nothing has to move. That would preserve exactly the confusion I'm trying to remove, and the serializers would still disagree about which name means "unused". A single vocabulary is the point.

The risk is semantic rather than syntactic. If I map a name to the wrong member, everything still compiles, but objects silently drop out of `_visualObjects` or shapes stop drawing. The filter must keep an object when any one of the three behaviours is set, so the OR grouping stays as it is. The static draw branches (`DrawStaticPopup`, `DrawStaticSidebar`, `DrawStaticPicture`) are gated by conditions I still need to check, to confirm they test the static member and not one of the old names. The binary writer, XML writer and property board switch have to be converted in the same pass so the whole project agrees. Any other reference to the old member names also needs a search.

A test should cover four cases. An object with all three behaviours set to `None` is excluded from the visual objects. An object with only a picture behaviour set is included. A selected object with popup behaviour `OnClick` or `OnHover` gets its popup shape drawn only while `PopupSelectionTool` is the current tool. For the writers, an object whose popup, sidebar and picture behaviours are all `None` should produce no Popup, Sidebar or Picture sections.